The actual-training handlers read their payloads out of Photon parameter dictionaries by raw numeric keys. Event handlers use 1 for the event body, and operation handlers use 2 for the response body. These magic numbers say nothing about intent, so a reader has to know the protocol by heart. If the key layout ever changes, every handler would need a hand search. The handlers in this file, and the similar ones in other features, should look up payloads by a named protocol parameter code. Behaviour must stay exactly the same.

In this file the event handlers ActualTrainingDateChange and ActualTrainingExitEventHandler cast eventData.Parameters[(byte)1] to byte[] and pass it to Body.DeserializeRaw. The operation handlers ActualTrainingEnterHandler and ActualTrainingExitHandler do the same with response.Parameters[(byte)2], and only after a ReturnCode of 0. The literals 1 and 2 are the only clue to which slot holds the body. Nothing in the code connects them to the protocol definition, so it would be easy to paste the wrong one when copying a handler.

I'm switching both keys to the shared ParameterCode enum, EventBody for events and Body for responses. This puts the meaning at the call site and ties it to one definition. A local const in each class would still leave the values spread across handlers. The enum members probably have the values 1 and 2, and I still need to check that before relying on it, because the whole change depends on those values matching. The byte cast stays, since the dictionaries are keyed by byte.

The same substitution goes into the arena statue, achievement, cursed dock, boss annihilation and abyss tower handlers, plus others. Some of those spell it ClientCommon.ParameterCode when the namespace isn't imported. In the cursed dock play-start handler both the null check and the read have to change together. A useful test feeds each handler a parameter dictionary with a body under the old numeric key and checks that the controller gets the same deserialized body as before.